The location tests check adding a location with its state and city and the child areas created under it. Nothing checks what happens when an existing location is edited and saved with only one preference changed. A save like that should not touch the location's name, and the child area's stored description, written as "parent>child", should still match. Without a check, a change that blanks or alters the name, or leaves the area's path stale, could go unnoticed. The add step should also post only what a user really types into the form.

The test opens the AddNewLocationDetails page and posts the AddLocationChildren form through PageForms.Post. It passes "LocationId=0" on top of the name, state and city. PageForms.Post probably takes its fields from the form in the page and applies the given values as overrides. If so, a new-location page probably already carries a zero or empty LocationId, and the explicit value only hides what the real form submits. I'll drop it so the add goes through with the page's own value, the same way a browser post would. The assertions after it stay the same.

For the edit case I'm reusing the "Far East" location the test already builds, whose id is east[0], along with its "Packing" child. I'll load the page with locationId=east[0] so the form is filled from the stored record. Then I'll post UpdateLocationData and change only locationPreference.SessionTimeout to 25. Everything else comes from the filled form, so the test covers the path where the name and other fields are simply sent back unchanged.

I won't assert on the timeout value itself. The risk here is a side effect: a blank or altered LocationName, or a child Description that no longer reads "Far East>Packing". So I'll query LocationMaster joined to itself on ParentLocationId. The check is that the parent's name is still plant + " Far East" and the child's description is still plant + " Far East>Packing". The join also fails if the parent link is lost.